While a machine's settings are being loaded, its list entry can be read in a half-finished state. The description and machine type are already filled in, while the channel-enable summary is still being built up one character at a time or is still empty. Anything that looks at the entry at that point gets an inconsistent picture. The entry should only show up once its six-character channel summary is complete.

Right now the loading block writes Descriptions[Pos] and Type[Pos] first. It then resets ChEna[Pos] to an empty string and appends to it six times, one character per channel: '+' when CP[i].Enable is 1 and '-' otherwise. That leaves six moments where the array slot holds a partial string, and Description and Type are already visible throughout. Whatever reads these arrays, probably a list or display refresh, can pick up an entry whose channel column is empty or short. I don't want to add locking around the whole block. That is heavier than needed, and I'd have to check every reader to make it mean anything. The simpler fix is to build the six-character string in a local, store it into ChEna[Pos] with one assignment, and only then set Type[Pos] and Descriptions[Pos]. Description goes last because it is probably what a reader treats as "this entry exists". Whether readers actually rely on that still needs a look.

The mapping must not change: character i is still channel i+1, taken from CP[0] through CP[5], as the existing comment says. A test should load settings with a known mix of enabled and disabled channels. It should check that ChEna[Pos] is exactly six characters, each one matching CP[i].Enable == 1, and that Type and Descriptions still come from Prm.MachineType and Prm.Description. Nothing else in this block needs to change.